When a stored PBX connection is set to log in automatically, starting the application should connect to it once the wrapper finishes initialising. That path opens its connecting dialog from inside the wrapper-polling timer's tick, and nothing currently checks that it gets through. If polling stalls under that dialog, auto-login never completes. We need coverage proving auto-login reaches online mode with the right PBX active.

Auto-login is set off by WrapperExternal.InitDone. It is noticed by the polling timer, which then opens a connecting dialog from within its own tick. If that dialog is modal, or the timer is not re-armed while it is up, the polling it relies on can stall under it. The connection would then never finish and Mode would stay offline. I probably need to look at the timer handler to confirm whether it suspends itself around the dialog. Either way, an online test should pin the behaviour down, whatever fix it turns out to need.

The test starts from a clean logout. It sets up a single Pbx whose PbxConnection has m_AutoLogin set to DbMode.Online and an encrypted password, and installs it as PbxStorage.m_MainPbxGroup. Inside Guarded it calls InitDone, then pumps messages in 50 ms steps for up to 100 rounds until Mode is Online. It then asserts Online, and that GetActPbx returns that very pbx rather than some other one. The global group is reset in a finally block so later tests are not left with an auto-login entry.